The table definitions under Model_1411001.Tables still depend on the Context namespace only to name the index kind of each index. They should build and describe their indexes on their own, with no reference to Context. Primary keys, unique flags and column lists must stay exactly as they are now.

Every table class builds its Indexes list with ModelIndex entries whose IndexType is ModelTableIndexType.PrimaryKey or ModelTableIndexType.Index. That enum is the only reason each file imports Model_1411001.Context. In the schedule-slot table there are two plain indexes and a composite primary key on ID_HORARIO, DIA_HORARIO and DESFEHS_TRAMO_HORARIO. I could keep the enum and fully qualify it, but that still ties the tables to Context. Moving the enum would spread into every consumer. So I write the stored codes directly: 1 for a primary key and 2 for a plain index. I drop the using and leave the flags, column lists and comments alone.

C# does not convert a literal like 2 to an enum by itself. So I still need to check that ModelIndex.IndexType takes an integer, and that whatever reads it compares against the same codes. The same edit has to go into every table file in this model. A test should check that for each table, every index with IsPrimaryKey true gets 1 and every other index gets 2. It should also check that column order, such as the three-part key, does not change.